In the skins menu, switching from one skin category to another and then starting a game can leave the wrong skin applied: the ball or monster skin the player picked is not the one the game uses. Skins chosen in one category must never be changed just by browsing another. Separately, the scripted test host should treat an exception thrown by a pressed button the way the real game does, logging it and carrying on.

In SkinView every toggle's onValueChanged listener ignores its bool and calls SelectSkin(data), so a toggle turning off selects its skin too. The old reasoning was that the grouped toggle turning on fires last and wins. That breaks when the category changes. The old list's entries are destroyed only at the deferred Destroy, so they are still in the toggle group. When the new list's entry turns on, the old ones turn off and call SelectSkin with their data while the new category is current. That probably writes a skin from the wrong list into the current category's preference, for example under CurrentCircleSkin. The smallest fix is to select only when the bool is true. Removing the old toggles from the group before building the new list would also work, but it spreads the fix across more code, and the bool check covers any later turn-off. I am also updating the comment.

The test should press Circle, then Monster, then Exit and Play. It should assert that the game shows Player with Ball_Default and Monster with Monster_Cat, and that CurrentCircleSkin stays Skin_Ball_Default. I also want it to press Unlock before any entry is chosen, which throws. So GameHost's press should catch the exception and pass it to EngineHost.Report, as the event system does, instead of ending the run.